The fitting-view code is cluttered with explicit casts to IPositionAdjustment (and in one place to IToolTipAdjustment) around adjustments whose types probably already expose Position, PositionChangeAttempted and the tooltip text. The casts hide intent, make the view models harder to read, and move type mistakes from compile time to a runtime cast failure. I want the noise-control view model and the other view models that do the same thing to use these members directly, with no change in behaviour: same event subscriptions and unsubscriptions, same tooltip chosen for the current position, same directionality-plus and scheme checks.

In the noise-control view model, every touch of an adjustment's position goes through a cast to IPositionAdjustment. The refresh logic calls RefreshDirectionalityPlus for Side.Right and Side.Left with the result of comparing the cast adjustment's Position to 1. The subscribe block attaches LeftDirectionalityPositionChanged, LeftDirectionalityPlusPositionChanged and their right-side counterparts to PositionChangeAttempted on each omni-dir and omni-dir-plus adjustment taken from the instrument memories. The unsubscribe block detaches them the same way. The factory that builds a PositionAdjustmentViewModel indexes ToolTipList with the cast Position.

The casts now appear to be leftovers. The adjustment types these variables come from probably expose Position and PositionChangeAttempted directly, so the cast adds nothing. It only means that if an adjustment ever stopped providing those members, the build would still pass and the failure would show up as an InvalidCastException at runtime. I still need to confirm this on the declared types of plusAdj, the enumerated adjustments, and the factory parameter. Without the casts the compiler checks each access, and a later change to those interfaces breaks the build where it belongs.

I prefer using the members directly over the alternatives the code suggests, such as a helper that casts once or an as-cast with a null check. A helper would hide the same runtime risk in one place instead of removing it. An as-cast would quietly skip adjustments that fail the cast, which is worse than what happens today. The same pattern runs through the other view models: the common view-model factory, the acoustic analyzer, the indicators, the hearing-aid test screen, the low-threshold presets adjustment in compression, and the CROS subscription in the fitting graphs. I am clearing it there too so the codebase reads consistently. In the indicators, GetAdjustmentToolTip also casts to IToolTipAdjustment for ToolTipTextWithSide, and that cast goes the same way. In the fitting graphs, the field subscribedCrosAdjustment is still assigned through a cast, so that one still needs a look before I decide whether to leave it.

The things that must not change are exact. The directionality-plus flag stays true only when Position equals 1, not "non-zero". The scheme ranking in the indicators keeps Position == 1. The compression slider keeps returning -1 when the active adjustment's Position is not 1, and it still turns the active adjustment on only when its Position is 0 and the chosen value equals the stored one. Every += needs its matching -= with the same handler on the same adjustment set, or view models will leak handlers across activations.

There is a quieter edge case. If any of these variables turns out to be typed more narrowly than I expect, and Position resolves to a different member with the same name, the semantics could shift. So I will check the resolved symbol in each spot rather than trusting the name. Null checks around GetGainAdjustment, schemeAdjustment and the CROS adjustment stay exactly as they are.

Tests should pin down the following. Activating and then deactivating the noise-control view leaves no handlers attached to either side's omni-dir or omni-dir-plus adjustments. Changing a plus adjustment to position 1 drives RefreshDirectionalityPlus with true for the correct side. A freshly built PositionAdjustmentViewModel carries the ToolTipList entry for the adjustment's current position. The compression preset behaviour around positions 0 and 1 also deserves a regression check.